The method that asks the update service whether a dependency or update applies declares a throwaway string `x`. It exists only to hold an exception message before that message is logged. It adds clutter without adding anything, so it should go, with logging and error reporting staying exactly as they are now.

Right now the method declares `string x = ""` before the try block around `VerificarDependenciaOActualizacion`. In the `WebException` handler and in the general `Exception` handler, `x` is filled with the message plus `ToString()` and then handed straight to `Logger.Error(x, false)`. Nothing else in the lines I'm changing reads `x`, so it is only a temporary. I'll pass the built expression directly to `Logger.Error` in both catch blocks and delete the declaration. I still need a quick search of the rest of the method to make sure no later code reads `x`.

The log text should not change. The web path keeps its interpolated `$"{webEx.Message}-{webEx.ToString()}"`, and the general path keeps `e.Message + "-" + e.ToString()`. The `Error?.Invoke` calls and their message strings stay as they are, and so does the order of logging versus invoking in each handler. This is a pure refactor, so a test only needs to confirm that each exception path still logs the same string and raises the same `Error` event.